The Differences game's setup code is hard to follow because its names say little. The two instantiated room copies are called roomObj and roomObj2, so it is not obvious which one ends up on the left and which on the right. The value passed from a left difference to its right partner is called num, or number on the receiving side, even though it names which visual variant is shown. Anyone reading or changing how pairs are spawned has to trace the code to work this out. Rename these so the intent reads directly. Behaviour must not change.

Right now the init method loads every prefab under LoadPath, picks one, and instantiates it twice. It parents the first copy under leftImagePivot and the second under rightImagePivot, and takes a DifferenceImageController from each. The locals are roomObj and roomObj2, so the side each belongs to only shows through the pivot it gets parented to. I'll call them leftRoomObj and rightRoomObj. In OnStartGame, both loops take the int returned by Enable() on a left difference and pass it to the right partner, through SpawnDifference in the first loop and SpawnSimilar in the second. The local is num, and it only makes sense once you see that the receiver uses it as an index into its differences list. I'm renaming it variant in both loops.

The receiving methods in the other class name the same parameter number. I'm renaming it to variant there too, so the same word follows the value across both files. In SpawnDifference, the local random holds the other variant that gets removed and shown. Calling it otherVariant makes it read as the counterpart to the one that was removed. A positional argument rename doesn't break callers. I still need to search the project for named-argument calls using number:, because those would stop compiling.

Nothing about the logic moves. The while loops, the Random.Range index, the TrackedDifference linking, the RemoveAt calls and the activeSelf checks all stay exactly as they are. The doc comment already says SpawnDifference needs at least two variants and permanently shrinks the list, and that stays true. A test here only needs to confirm the project compiles and that a played round still shows matching pairs with the chosen count of real differences.